The FINESS referential loader behaves badly in two situations. If a load accepts no record, any later lookup against the referential fails with a wrapped error instead of simply finding nothing. The routine that rebuilds a delimited line also returns it with a trailing delimiter, so {"a","b"} comes back as "a;b;" and not "a;b". Both should give the natural result: an empty referential, and a line with no trailing separator.

Right now m_LstFinessReferentiel starts as null. It only gets created inside the load loop, when the first CtrlFiness is accepted. So after a load that accepts nothing, the accessor hands back null, and the searches that enumerate it throw, which then surfaces as a wrapped error. The simplest fix is to create the empty list when the field is declared. That way the accessor never returns null and a search over an empty referential just finds nothing. I don't have to null-check every search site. The lazy `== null` guard in the loop can stay because it is harmless, but the comment that says the list only ever exists with at least one entry is now wrong and has to go. I also need to update the accessor's comment.

The line-rebuild routine has a separate bug. It appends each field followed by C_DELIMITEUR and then calls l.Remove(l.Length - 1, 1), but it throws the result away. Strings are immutable, so the trailing delimiter survives. I'll assign the result back to l. One edge case: if o has no elements, l stays null and Remove throws. That already happens today and lands in the existing catch. A test should check that {"a","b"} rebuilds to "a;b", that the property is non-null and empty after a load with no accepted records, and that a search over that empty referential finds nothing instead of throwing.